Creating a purchase order always writes to the same file name in the chosen system's folder, for BizTalk and SAP XI alike. When a second order is created before the first file has been picked up, the first is silently overwritten and that order is lost. Every order should land in its own file in its system's folder, so that orders created one after another all stay there. The tests should show that two SAP XI orders leave two files, and that an order with an invalid date leaves no file.

The page that creates the sales order builds its output file from a fixed name, "Order.txt", in the folder for the selected system. The tests mirror that: the helper NoOrderFile deletes exactly that one path beforehand and hands it back, so each test reads or checks one known file. Because the name never changes, a second order replaces the first. Whatever collects files from those folders can only ever see the most recent order.

I want each write to get a name no other order can share. A timestamp would probably collide when two orders arrive close together, and a running counter would need state kept somewhere and guarded between requests. Appending a Guid to "Order" keeps the ".txt" suffix and the "Order" prefix, needs no shared state, and is unique in practice. The file's contents and the folder layout stay as they are.

The tests can no longer name the file ahead of time, so the helper has to clear the whole system folder and return it. I rename it NoOrderFiles to match. The BizTalk test then reads the single file in that folder, and Single() also asserts that only one file was written. The SAP XI test creates two orders from the same browser and counts the files whose text starts with the expected "H      47112026120137.00" header. It must find two, which the overwrite used to prevent. I rename it to say that each order gets its own file. The invalid-date test expects the folder to contain no files.

One edge needs a look. Directory.Delete(dir, true) removes the folder itself. Directory.GetFiles on a folder that does not exist throws rather than returning nothing. In the invalid-date test, that assertion only passes if the page creates the folder before it fails on the date. I need to check where the page creates the directory relative to parsing the date, and adjust the helper to recreate the folder if the page does not.